On the team screen, the favourite star in the action bar shows the wrong state. A team the user follows shows an empty star, and one they don't follow shows a filled star. The star should be filled when the team is a favourite and empty when it is not. It should show that correctly when the menu is first built and after each tap.

I can see the mismatch in OnCreateOptionsMenu. It looks up the m_refresh item into favIV, and when fav is true it sets star_nofill, otherwise star_fill. The tap handler has the same swapped branches: after working out fav it sets star_nofill for true and star_fill for false, then calls TeamManager.Instance.SetFav(fav). So the star always shows the opposite of the team's state. The fix is to swap the drawables in both places, so fav gives star_fill and not fav gives star_nofill. I could flip the meaning of fav itself instead. But fav is what gets passed to SetFav, so changing it would break the follow/unfollow requests. Swapping only the icons keeps that logic as it is.

The tests that pinned the old icons need their expectations swapped. That covers tapping the star on a team that is not followed (empty star, then filled after the tap), and tapping it again on the same team once it is followed and opened from a club (filled star, then empty after the tap). A test should check that the star on first display and after each toggle agrees with the drawer's favourites list. It should also check that exactly one Add request and one Remove request are sent for the team.